The DateTime special-casing in the generic registry GetValue and SetValue helpers is wordier than it needs to be. Each keeps a one-off local for typeof(DateTime) and, on the setter, a temporary for the cast value. Tidy both paths for readability without changing what gets stored or read back.

Both generic helpers in Sollaza treat DateTime specially because the store has no native date type. GetValue formats the default with the "O" round-trip specifier and reads back a string. SetValue casts the value through object to DateTime, formats it the same way, delegates to SetValue<string>, and returns. Each method first assigns typeof(DateTime) to a local named d and then compares typeof(T) against it. That local adds nothing. Comparing typeof(T) == typeof(DateTime) directly says the same thing more plainly and reads the same way in both methods.

In SetValue the temporary v exists only to call ToString("O") on it, so I can fold the cast and the format into the argument passed to SetValue<string>. The "O" format, the boxing cast and the early return all stay as they are, so stored strings remain identical and existing registry data still parses. No callers need to change. A round-trip test that writes a DateTime and reads it back, plus one that reads a missing value and gets the default, would confirm nothing moved.